While a multiplayer game is joining (MP_JOIN), each player's per-frame update can crash before the multiplayer match object exists. Joining should not throw during that window: players should simply skip interpolation until the match is set up.

In the MP_JOIN branch of the Player update, the code reads Soccer.match_MP.interpolate_players straight away and only then checks whether the networked object for this player in team.match_Var.MPObjects is null. If Soccer.match_MP has not been created yet, or has been torn down, that first read throws a null reference every frame. The join path probably runs through frames before match_MP is assigned, and the in-process multiplayer sessions would hit this.

The smallest fix is to add a null check on Soccer.match_MP in the same condition, ahead of the flag read, so that && short-circuits. When match_MP is missing, the lerp simply does not run, the same as when interpolation is off or the MPObject is absent. I prefer this to forcing match_MP to exist earlier, because the ordering of the join setup lives elsewhere and is riskier to change. A test should drive a join with match_MP unset and confirm that frames advance without an exception.